In the callback approval screen, a user whose quality-control scope is limited to certain departments sees every department's callback requests until they pick a department. The department limit only takes effect once a department is chosen. "Approve all" also stops at the first request that is already approved, so later pending requests are silently skipped. Voiding a request reports "申请已被作废！" even when nothing was actually removed. Restricted users should only ever see their own departments' requests. Bulk approval should handle every pending row. Voiding should report failure when it fails.

Today the query builder adds the department-restriction clauses only inside a branch guarded by a local flag, bP. That flag is set only when txtDept.Tag holds a department code. So on the MRQCWS station a user with a positive getUserAuthority() gets the MR_DOCT_NURSE_FLAG filter and the "e.DEPT_CODE in (select user_dept from user_dept where user_id=...)" filter only after choosing a department. The default search, with no department, returns everything. That is backwards: the restriction is about who the user is, not which department they typed. The sibling apply-approval form builds its query the same way with a blLoadedAll flag. It needs the same fix so the two screens agree.

The fix is to drop the flag and evaluate the station and authority check unconditionally. The explicit department filter stays where it is, and the two just AND together. If a restricted user picks a department outside their USER_DEPT list, they get nothing, which is correct. Authority 0 still means no restriction. Values 2 and 3 still narrow to doctor or nurse records with flags 1 and 2. For any positive value the department subquery applies. I considered keeping the flag and only adding an else branch, but that duplicates the clause for no benefit.

In the approve-all handler, the loop over dgvMrOpenApply rows uses break when a row's STATUS is "1". Any approved row therefore ends processing for every row after it, depending purely on grid order. It should be continue, so already-approved rows are skipped and the rest are still handled. The apply-approval form has the same bug and also shows "审批成功！" unconditionally. There I'll track whether anything was approved and whether anything failed, and only then report success. The confidential-view approval form gets the same treatment.

The void action runs a delete against MR_FILE_INDEX_CALLBACK and ignores the result of ExecuteSql. It then announces success and messages the applicant. If the row is already gone, for example voided from another session or the key no longer matches, the user is told it worked and the applicant gets a misleading notice. I'll check the returned count. At zero or below I'll show "作废失败！" and return before the success message and the notification.

Every frmUserVerify in this form is shown with ShowDialog and never disposed. Modal forms aren't disposed on close, so each signature prompt leaks a form and its handles. I'll capture the DialogResult, dispose the dialog, then branch on the captured result. That keeps the existing control flow intact around the larger blocks that follow. In the small verifyUser helper of the output-approval form, a using block is cleaner because it just returns the comparison.

The test should pin down the scoping. Set up two departments, TD01 and TD02, each with a callback request and an edit request. Add a user TDU1 whose USER_DEPT lists only TD01. Log in as TDU1, open both approval forms and search without choosing a department. Only the TD01 requests should appear. For that, the fixture reset has to clear USER_DEPT rows for test users. The switch back to admin also has to move before the early return, so a test that logs in as TDU1 doesn't leak that identity into the next test.